The OCR and barcode tests build their output and input paths through a helper called `Pdf`, but most of those paths are not PDFs at all. They are text files, PNG images, and only sometimes PDFs. Anyone reading a call like `Pdf("qr.png")` or `Pdf("ocr.txt")` is misled about what the helper does and could assume it forces or expects a PDF. The helper should be renamed to match what it does, which is resolve any file name in the viewer's working directory. The test assertions and behaviour must not change.

Right now `OcrBarcodeTests` has a one-line static helper, `Pdf(string name)`, that returns `Path.Combine(Viewer.Dir, name)`. It does nothing PDF-specific. It joins whatever name it gets onto the viewer's directory. Its callers pass "ocr.txt", "fromtext.pdf", "ocr.pdf", "none.txt", "none.pdf", "code128.png", "ean.png", "qr.png" and "qr.pdf". More than half of these are text or image files. So the name is wrong for most of the places it is used, and a line like `new Bitmap(Pdf("qr.png"))` reads as though a PDF were being opened as a bitmap.

The need is purely about readability. The helper's body is correct, so I only change its name. I am going with `File`, which describes what it returns: a path to a file under `Viewer.Dir`. I considered a longer name such as `PathTo` or `InDir`, which would avoid any overlap with framework types. But `File("qr.png")` reads naturally at every call site and is only one character longer than the old name, so the long assertion lines keep their shape.

The one real hazard is that a static method named `File` inside the class shadows `System.IO.File` for unqualified references within that class. The class already uses `Path`, so `System.IO` is probably imported. Any existing `File.Exists`, `File.ReadAllText`, `File.Delete` or similar anywhere in this class would then try to bind to the method and fail to compile, or at least read confusingly. I still need to look through the rest of the file for such uses. If there are any, I qualify them as `System.IO.File` or reconsider the name. The rest of the project is unaffected because the helper is private to this test class.

Every call site has to be updated. In the OCR test, that covers the searchable-text-file export, the text-to-searchable-PDF conversion, both `pdftotext` checks on "fromtext.pdf" and "ocr.pdf", the `OCR2SearchablePDF` call, and the negative case where "none.txt" is missing and -1 is expected. In the barcode test, it covers the Code 128 save and reload through `LoadMultiPage`, the failing EAN save, the `QRWriterSave` call, the `Bitmap` construction, `Image2PDF`, and `BarCodeReadPDFOpen`. Missing one would be a compile error rather than a silent bug, so the compiler acts as the checklist.

The paths themselves must stay identical, and they do, because the body is unchanged: still `Path.Combine(Viewer.Dir, name)`. The negative case still depends on "none.txt" not existing in that directory. The QR checks still depend on the same file being written and then read back. The width expectation of (37 + 8) * 4 and the dark-blue pixel at (16, 16) are unaffected, since nothing about file contents or locations changes.

No new test is needed. The existing `[Fact]` methods are the pin. They should compile and produce the same results as before, with the same return codes (0, 1 or -1), the same "HELLO WORLD" text coming out of `pdftotext`, and the same decoded barcode values "SCRIBBLE-128", "5901234123457" and "https://example.org/q". If they pass unchanged after the rename, the rename has not altered behaviour.